When an attachment is removed, the file key is sometimes left without its "fbi<id>_" prefix. The prefix is skipped whenever the element item id happens to appear anywhere in the filename, so the wrong file may be targeted. The prefix should be added unless the key already begins with it.

Before prefixing AttachmentRemove, the current code checks whether the string contains FieldElementItemId.ToString(). That is a substring test on a bare number. If the id is 12 and the stored name is "photo_2012.jpg", or has some other number with "12" inside it, the check treats the key as already prefixed. The "fbi12_" prefix is then skipped, and the later file handling works with an unprefixed name. The real condition is narrower: the key already begins with exactly the prefix this code would write.

So I'm changing the check to StartsWith on the full "fbi" + id + "_" string, using an ordinal comparison. I'm also building the id with the same InvariantCulture formatting the assignment already uses, so the check and the write match exactly. Because .Value is called, FieldElementItemId must be non-null at this point. Tests should cover a filename that contains the id digits, which must still get the prefix, and a key that is already prefixed, which must stay unchanged. The "si" + SectionItemId prefix logic elsewhere has the same Contains flaw and gets the same fix.